When a server error occurs while accepting or declining a contact message, the view model throws the mapped exception out of an async void method. The error never reaches the normal error display. The processing indicator is never stopped and the follow-up navigation never happens, so the UI can hang in a busy state. Accept and decline failures should be reported the same way the event actions report theirs. The processing state should always end, and the screen should move on as usual.

Right now AcceptContactMessage and DenyContactMessage catch the server exception and check e.ServerError.ErrorNumber. For accept, 20001 leads to a ContactAcceptFailedException being thrown. For decline, 20002 leads to a ContactDeclineFailedException. Any other number throws a UserNotFoundException. Because both methods are async void, a throw from the catch block escapes to the synchronization context rather than to a caller. It also skips ProcessJob.OnProcessingStopped() and the NavigationService.Navigate call after it. The doc comments describe exactly this rethrow, and that behaviour is the bug.

The event actions already report failures through OnError, so I'll do the same here. I build the same exception types with the same GlobalTextSource texts and pass them to OnError. Without a throw, execution falls through after the first branch, so the user-not-found path needs an explicit else. Otherwise a 20001 or 20002 error would report twice. One alternative is to keep the throws and move the cleanup into a finally block. That still leaves an unobserved exception in an async void method, so it doesn't fix the reporting. Routing through OnError keeps one path.

The doc comments on both methods describe the rethrow, so they need rewording. They should say the error goes to OnError, chosen by error number, and that the processing stop and navigation still run. A test should cover each branch: 20001 on accept, 20002 on decline, and some other number on each. In every case, exactly one OnError call should happen with the expected exception type. OnProcessingStopped should still run and no exception should escape. I also want to check that OnError doesn't navigate on its own, which would give a double navigation.